The Opening Information List report (the references entered under Opening Information, e.g. a pending sale order) handles its Date column differently from Due Date. It assumes Dated comes back as text from a number column and converts it first. Both columns should be read the same way, as real dates shown as dd-MM-yyyy. The report must keep listing only opening references and never a voucher's own reference. Users rely on this list to check the opening balances they entered.

LoadOpenInfoRefList queries VchItemRef rows where vchcode <= 0. It queries Master1 twice, in subqueries, to get the party and item names. It fills the list with party, voucher caption, ref no, item, date, due date, quantity and amount. DueDate goes straight into Format with "dd-MM-yyyy". Dated is first wrapped in CDate. A comment explains why: the schema keeps Dated as a number column, so the value comes back as text. That workaround ties the report to a storage quirk. If Dated is really a date column, which the test's #20-Mar-2024# literal suggests, the special case is only noise. If it is still numeric somewhere, CDate probably makes things worse, not better. Whether the column type actually changes elsewhere still needs a look.

I want to drop the CDate and format Dated exactly like DueDate, and remove the comment about the number column. I am not adding parsing or type checks here. The report should trust the column type, and any fix to storage belongs with the schema. A missing Dated value probably matters too. CDate on a null would throw, while Format likely tolerates it, so the change also makes the report more forgiving. The vchcode filter and the ordering stay as they are.

A test should insert two otherwise identical references: one with VchCode 0 (LSTOPN) and one with VchCode 99 (LSTVCH). It then loads ListOpenInfoRef. The expected row is Cash, Sale Order, LSTOPN, item 4's name, 20-03-2024, 20-04-2024, 4.00, 320.00. No row should carry LSTVCH. This checks both the date formatting and that voucher references are excluded.